Every method in the repository that calls the DGS third-party API stores the deserialized response in a local named `reports`. That name is misleading: these calls return customer profiles, balances, quotations, OTP sends, trade executions, address operations and so on, not reports. Anyone reading or extending the class gets a wrong idea of what the value holds. I want the local in each of these methods to have a neutral name that fits what it is: the deserialized API result. Behaviour, return values, logging and the public API must stay exactly as they are.

Each repository method follows the same pattern. It builds a request body, calls `ThirdParty.ThirdPartyResponse` with the endpoint name and API link, and reads the body with `ReadAsStringAsync`. It then deserializes that string with Newtonsoft into a specific entity type such as `DGSCustomerGetprofileEntities`, `BuyGoldSilverSendOTPEntities` or `GoldSilverDeleteAddressEntities`. After that it serializes the request body with System.Text.Json for logging, writes the API log through `_dbConnection` and `_insertAPILogSP`, and returns the deserialized object. In all of these methods the deserialized object is held in a local called `reports`.

The problem is only the name. It was probably copied from an earlier reporting method and pasted into every new one. It now tells a reader something false about the data, such as a customer profile, a sell quotation or an address-listing result. It adds nothing, and people who copy this pattern for new endpoints keep spreading it.

I will rename the local to `result` in every method that uses it. That covers the DGS Customer region (get profile, create, balance get, activation, deactivation, update profile), the DGS Trade region (get quotation, validate quote, send OTP, buy execute, transaction status, sell quotation, sell execute) and the Gold Silver Address region (listing, add, update, delete). I considered giving each one a type-specific name, like `profile` or `quotation`. That would mean a different name in almost every method for no real gain. The entity type name on the deserialize call already says what it is, and a uniform `result` keeps the methods easy to compare side by side. I am not pulling the shared deserialize/log/return sequence into a helper here. That is a larger change than the naming problem calls for.

Sell quotation needs a closer look. Between deserializing and returning, it makes a different call that takes `sellGoldSilverSellQuotationRequest.amount` and both `_insertAPILogSP` and `_saveTxnSP`. I have to make sure that call does not read the local by name. If it did, the rename would have to reach that reference too, or the build would break. From what surrounds it, the call appears to take the request fields, the request and response strings and the `httpResponse`, not the deserialized object. Still, I will read the whole statement before I change anything. The same check applies to every other method: the only uses of the local should be the declaration and the `return`.

Nothing else should need to change. The local is private to each method, so callers, interfaces, the service layer and the controllers are unaffected. The deserialize target types, the logging arguments and the order of operations stay the same. The C# compiler will catch any missed reference. A leftover `reports` would be an undeclared identifier, and renaming a declaration while missing its `return` would fail to compile. Both of these mistakes show up right away.

Since behaviour should not change, the tests should pin down that nothing moved. For a couple of representative methods, such as one customer call and sell quotation, I can stub the third-party response with a known JSON body. I then check that the returned entity has the same field values as a direct deserialize of that body. I also check that the log procedure is still called with the same request and response strings. A clean build plus the existing tests passing is the main gate.